Parts of the program's startup cannot be tested, and two startup paths misbehave. Handing the platform to every library, and choosing the language from the lang.* marker files when no config is saved, only run inside the application constructor, which needs a window. They should be callable on their own. The fallback loader for embedded DLLs looks in a resource component that does not match the resource assembly, so those DLLs are never found. A second instance sees that another one holds the startup mutex but still goes on to open the database. It should quit first.

Today App's constructor creates a Win32PlatformImpl and assigns it, one statement at a time, to the Platform of PELLERIX.CommonPCL.Helper, the CourseManager Manager, GARVATRODataModel, DB, DeviceFactory, the TrainingController and the OnlineClient. In the same run it installs NativeProvider_Windows, a RemoteControlCryptor and ConnectionInterfacesImpl. Only after all that does initializeDataModel run. Further down, if Config.Loaded is false, a chain of File.Exists checks on ..\lang.de, en, fr, it, nl, el and ru sets Config.Instance.Language, with "en" as the default. Both steps are plain logic with no window involved. Because they live in the constructor of a WPF Application, though, a test can only reach them by constructing App.

I'll move them into a public static class in the same namespace that needs no window. One method takes an IPlatform and does every assignment in the current order. The constructor then calls it right where the statements stand now, so the rule that every static Platform is set before initializeDataModel, config loading and database calls still holds. The other method returns the language string instead of writing Config itself. That keeps it independent of Config, and the constructor still decides when it applies, namely only when no config was loaded. An instance method on App would not help, because a test would still need an App. A parameterless hand-over that built its own Win32PlatformImpl would stop tests from passing in the portable platform. The check order and the "en" default must stay exactly as they are, because when several marker files exist, the first match wins.

The assembly resolver builds the pack URI "/KWTres;component/DLL/...". The guard treats GARVATRORes as the resource assembly: names starting with GARVATRORes are skipped so the resolver does not recurse on itself. So the component name is probably simply wrong, and GetResourceStream never finds the DLLs. I'll change the URI and the comment to GARVATRORes. The culture mapping stays as it is. "neutral" maps to DLL/X.dll and any other culture to DLL/<culture>/X.dll, and any failure still returns null.

For the startup mutex, a non-owner currently drops its reference so it won't release a mutex it doesn't own. It then carries on into the config folder setup and the database. Application.Current.Shutdown() alone doesn't stop the rest of the method, so I also need a return right after it. I still have to check whether later startup handlers assume the database was opened once this path exits early.

There are edge cases to watch. The marker paths are relative to the current directory and use a backslash. The platform tests appear to run somewhere libc exists, so a language test has to create the files where File.Exists will actually resolve that literal path, probably relative to a working directory the test controls. The hand-over writes process-wide statics, so the test should snapshot and restore every one of them and join the collection that shares DB.Instance.

The tests should pin down the following. After the hand-over, each of the seven Platform statics is the very instance that was passed in, and the cryptor and connection interfaces are non-null. A config saved and then loaded through that platform round-trips its Language. Each marker file alone yields its language. When several are present the earlier one in the chain wins. With none present the result is "en".